After a Jamba monster fires its blast, it stops moving and never chases the player again. The player can just step back and stay out of reach. A Jamba should go back to pursuing its target once the blast is over.

In Jamba, once the JambaCrash object is placed at hitPoint and TurnOn is called with the damage, a living Jamba (not isDeath) calls agent.ResetPath(). Nothing restarts the NavMeshAgent after that. It was probably stopped earlier in the attack, so later SetDestination calls change where it wants to go but it stays in place. NonPlayerController follows the same pattern, resetting the path and setting a new destination every frame the player stays within activeDistance, so it probably needs agent.Resume() after SetDestination as well. I'd rather resume right where the path is cleared than change how the attack stops the agent. It's the smallest fix. The isDeath guard also keeps a dead Jamba from moving.

The test stages a game with the spawner off and spawns a Jamba 5 units down z. It waits until a JambaCrash exists, then backs the player off for a second. It then checks that the Jamba's z has dropped by more than 1 over the next second, so the Jamba has to actually be moving toward the player again, not just have a destination.